The skill scripts, LightningSpear among them, do not build against the current shared engine. Their condition values no longer match the engine's Skill.Condition set. Their use of the coroutine phase and suspend types is also ambiguous. The scripts should compile again and report "no target in range" and "ready" using the engine's current condition names.

Right now GetCondition in LightningSpear returns Skill.Condition.OutOfRange when IsTargetInRange(Property.range) fails, and Skill.Condition.OK otherwise. The engine's condition set probably no longer has those names. The nearest ones are NoTarget and Available, so I map the range failure to NoTarget and the success to Available. The Coroutine signature and the Suspend.Do wait both refer to a bare Command. That name probably resolves to something else now, or to more than one type. I could hunt down and drop whatever import brings in the clash, but spelling out SharedEngine.Command is explicit and can't silently bind to a different type again. While I'm here I drop the unused UnityEngine.EventSystems using.

The same condition and Command edits go into every sibling skill: LightningSpearM, Lubu, Judgment, JudgmentM, MagicMissile and LionIllusionDeath. JudgmentM also needs its TargetSort.Innate changed to TargetSort.Invalid. GetAICondition still needs a look for old names. A test should check that an out-of-range target yields NoTarget and an in-range one yields Available, and that the coroutine still waits startTime before the strike.